The shared animation contracts, the control interface and the UI animation manager interface, are declared inside the file of the UIAnimation base class. They are hard to find and tied to one implementation. Each contract should live on its own, with nothing about its behaviour changed.

Right now this file holds three things in Galnovia.AnimEngine. IAnimation has Play, Kill, Pause, Resume and IsPlaying. IUIAnimManager has AddAnimation with a UIAnimation, an optional playAfter defaulting to null and an offset defaulting to 0, plus RemoveAnimation. The third is the abstract UIAnimation MonoBehaviour, which implements IAnimation. Anyone looking for the manager contract has to know to open the base animation's file. I want to take both interfaces out here and declare them on their own, so this file only carries UIAnimation.

The moved declarations must keep the Galnovia.AnimEngine namespace and the exact member signatures, including the null and 0 defaults. Otherwise UIAnimation's IAnimation reference and every existing implementer or caller would break or change meaning. IUIAnimManager still refers to UIAnimation, so it probably belongs in the same assembly. The check is that the project compiles with exactly one definition of each interface and no duplicate-type errors. Implementers of IUIAnimManager still need a look to confirm their signatures match unchanged.